When the equipped arrows run out, the game swaps in another arrow item from the inventory. It can pick an arrow stack that is also empty, often the one just used up, so the player stays out of ammo. The swap should only choose arrows that can still be used.

Right now, when an equipped arrow with a positive DefaultDurability drops to DurablePoint <= 0, I search LocalUser.Items with FirstOrDefault for the first item whose EquipType is Arrow. I equip that item and send the change to the server. The only filter is the equip type, so the depleted arrow itself, or any other empty stack, can come back as the replacement. The comment next to it already admits FirstOrDefault may pick the same empty arrow again.

I will tighten the predicate so a candidate counts only if it is unlimited (DefaultDurability <= 0) or still has DurablePoint > 0. That mirrors the guard on the equipped arrow, which only treats positive DefaultDurability as countable. Excluding the current item by reference would not be enough, because other empty stacks would still qualify. If no arrow qualifies, item is null and the existing null check skips the swap. A test should cover an inventory where the empty arrow comes first and a usable one comes later, and one where every arrow is empty. I will also update the comment.